The domain model still sits under the old ValbeLia.ObdeVo namespace, while the session entity already pulls in ValbeLia.IxtadorSuiteCore types. Move these domain, framework and property classes into the ValbeLia.IxtadorCore namespace so naming is consistent and callers compile against one coherent namespace.

The session entity declares itself in ValbeLia.ObdeVo.Domain.ModelEntities. It imports Domain.Model, Domain.ModelProperties, Framework, Framework.Property, Util and Properties under that same prefix. It also imports ValbeLia.IxtadorSuiteCore.Domain.ModelEntities, so two naming schemes are mixed in one file. The fix is a plain rename of the prefix to ValbeLia.IxtadorCore, both in the namespace declaration and in every using. The IxtadorSuiteCore import stays as it is, because it is a separate namespace. No behaviour changes.

This only compiles if every file that declares or consumes these namespaces moves at once. That includes the patient, test container, session info, field label, point, frequency and property factory files, plus aliases like Resources = ...Properties.Resources. Anything that still references ObdeVo probably needs a search: XAML, reflection strings, serialized type names and resource designer namespaces. A build is the main test. I would also check that resources still resolve and that any persisted type names still deserialize.